A few methods in ColorChanger, and one step in AttractMode's restart, store a value in a throwaway local only to pass it on or return it on the next line. This is minor clutter. It should be tidied so these spots read directly, with behaviour left exactly as it is.

In ColorChanger, the method that refreshes colours fetches the current palette into a local p and then calls OnPaletteChanged(p). GetColor(float alpha) builds a Color from the r, g and b of _currentColor and the given alpha, stores it in c, and returns c. Neither local is reused. In AttractMode, attractModeStartLevel only carries the result of GetAttractModeStartLevel() into _levels.SetLevel. I will inline each one: pass the call result straight through and return the new Color directly. Color is a struct, and inlining only drops a name, so nothing changes at runtime.

The order has to stay the same. The null check on ColorManager.instance still runs before the palette is fetched. In AttractMode, SetLevel must still come before game.DoRestartAttractMode(), as the comment there requires. No new test is needed. Existing checks of GetColor's returned components, and of the palette reaching OnPaletteChanged, should pass without change.